The service accessor for the game's tuning table, the one that returns the Vo_GameData, is spelled f_getGameDate, "Date" where "Data" is meant. Every caller repeats the misspelling: the game manager, boards, balls, character, timers and the UI bars. This misleads anyone reading or searching the code, and it invites people to assume date or time semantics. The accessor should be spelled f_getGameData and every caller should use it. The rename must not change any behaviour. Timing, ball counts, combo scoring, board speeds and the boom meter should all read the same values they read now.

Today GameManager_FT reaches the tuning table through Service.getInstance().f_getGameDate() in several places. It reads time_superbg for the super background cycle, gameTime and ballCount when a LimitTime or LimitBall game starts, and the whole Vo_GameData in resetBoard. DispCombo reads boomBall2Score, and the super-ball setup reads time_super. Board, Ball, Character_FT, BoomBar, ComboBarUI, TimeBar, TimeBarUI, ModeStartUI and ShowLeftBallUI call the same misspelled accessor. The return type is Vo_GameData, so "Date" is plainly a typo for "Data". The name is the only problem; no logic is wrong.

I will rename the accessor itself and update every call site in one go. The other option would be to add a correctly spelled method and leave the old one as a forwarding alias. That is only worth it if outside code depends on the name. I don't expect that, but I still need to check, along with any reflection or string-based lookups of the name. A clean rename keeps a single spelling, and the compiler will flag any caller I miss. The definition on Service has to change, and so does every script that calls it, including the files beyond the game manager. A project-wide search for "f_getGameDate" afterwards should return nothing.

Behaviour must stay identical. The time bonus still multiplies gameTime by (1 + addTime). Ball mode still rounds ballCount times (1 + addBall) with Mathf.RoundToInt. A combo still adds (combo_count - 1) times boomBall2Score. The super background still reloads time_superbg when it drops below zero and bumps index_superbg. Board speeds still divide by speed_l_Coefficient. While renaming I must not touch these expressions. I should also leave alone anything else that looks odd nearby, such as the integer ballCount feeding ModeStartUI and the division by boomCount_Max in the bars. Those are outside this change.

Nothing here calls for a new behavioural test, because the values flow through unchanged. A successful compile across all scripts is the main check. A quick smoke test is still worth running: start a LimitTime game and confirm the timer reflects gameTime with the role bonus. Start a LimitBall game and confirm the rounded count. Trigger a combo and the super ball, and confirm the score bonus and the background cycling behave as before.